The cloud spawning code in CloudSpannerScript, like the other game scripts, is cluttered with redundant casts such as `(UnityEngine.Object)`, `((Component)this)` and `(float)5`. This makes simple spawning logic hard to read and maintain. It should read like ordinary idiomatic Unity C#, and behaviour must stay exactly the same.

Each run of `SpanningClouds` picks a new `spawnEvery` from `Random.Range(3, 8)` and schedules itself again with `Invoke`. It then instantiates a random entry from `clouds` at the spawner's x, a random y between `minY` and `maxY`, and z of 5. The casts add no meaning. `clouds` elements can go straight to `Instantiate`, `transform` is reachable directly on a MonoBehaviour, and the int 5 converts implicitly to float in the `Vector3` constructor. Only the noise needs to go; the call order, the argument values and `Quaternion.identity` all stay as they are.

I'm applying the same cleanup to the sibling scripts so the codebase is consistent. One point needs care. `Random.Range(3, 8)` is the int overload, so its upper bound is exclusive, and I'm leaving it alone. I should confirm the project still compiles. There is no behaviour to test beyond checking that clouds still spawn at the same positions.